The Riot game record builder caps results with a bare 5 instead of the shared per-game visible-records limit, so the two can drift apart. The PUBG death flag is also named so it reads like the opposite of what it holds. Both should read clearly without changing behaviour.

The Riot record method sorts metrics by EndedAtUtc descending, then by DataId ignoring case, and takes a hard-coded 5 before building records. That literal states the visible-records cap a second time. If the cap is tuned in one place, the Riot path would silently keep the old count. I will reference MaxVisibleGameRecordsPerGame instead of adding another local constant, so the limit has one source of truth. I still need to check that its value matches the current 5, or confirm that any change in count is intended. A test should pin how many records come back when more metrics exist than the cap, and it should pin the ordering, including the DataId tiebreak.

In the PUBG stats parsing, deadOrSurvived is true whenever deathType is anything other than "alive", ignoring case. So it really means the player died, and the name contradicts the comment above it. Renaming it to died leaves the 1-or-0 death count unchanged. Tests should cover the "alive" value in different casings and a non-alive value.